The static property declarations on `UdrProperty` don't build. They are written with named arguments that the property-exposure helper doesn't accept. This blocks the VI source model from compiling, and with it any work on user-defined properties.

The goal is for the file to compile against the helper's current signature while keeping everything else the same. Each property should read, write and serialize as before. The get, set and reset functions should still be stored as identifier references. `DataFormat` and `PreferencesKey` should still carry their localized labels so that editors show readable names.

`UdrProperty` exposes its properties as static `PropertySymbol` fields built with `ExposeStaticProperty<UdrProperty>`. Two styles are mixed. `DataFormat` and `PreferencesKey` pass the getter, setter and `StringSerializer` positionally, then a named `@description:` argument holding a `UdrLocalizedStrings` entry. `ResetFunction`, `SetFunction`, `GetFunction` and `Filters` name their accessors `get:` and `set:` and their serializer `serializer:`. C# binds named arguments strictly by parameter name. If the helper calls these parameters `getter` and `setter`, and has no `description` parameter, every one of those calls fails to compile. That is probably the whole cause. The lambdas, casts and serializers themselves look fine.

For the four accessor cases I only rename `get:`/`set:` to `getter:`/`setter:`. Nothing else changes: the serializers stay `NonObservingIdentifierReferenceSerializer` and `StringEnumerableSerializer`. `Filters` still reads the backing `_filters` field and writes through the `Filters` setter. I could make the arguments positional, but keeping them named is clearer because `serializer:` is already named.

For the two string properties the localized string needs a home. The helper's nearest parameter is probably `displayName`. I intend to pass `defaultValue: null` and `attributes: PropertySymbolAttributes.None` explicitly alongside it, because I expect that overload's trailing parameters to need them. I still need to confirm that those are the helper's defaults. I should also check that `None` doesn't drop a flag the old build relied on for visibility or persistence. A null default fits a string that starts unset, but if the helper compares against the default before writing, an empty string and null may be treated differently. That is worth a check.

The other files in this set add new helpers elsewhere and don't touch this one. I should still search for any other callers in the project that use `get:`, `set:` or `description:` with this helper, since they would fail the same way.

For tests, the first bar is that the project compiles. After that, each symbol should round-trip a saved `UdrProperty`. The function references should come back resolved by identifier rather than as nested elements. `Filters` should survive a save and load unchanged. The display names of `DataFormat` and `PreferencesKey` should equal their `UdrLocalizedStrings` values.